The names of the connection events and methods say the opposite of what they do, so code against them is easy to get wrong. On the OBD connection, the event raised when a reply arrives from the dongle is called ErrorOccurred. The one raised on connection state changes is called DataReceived. The method that starts the receiver is called Disconnect, and the one that stops it is Initialize. The Wi-Fi and Bluetooth interfaces have the same problem with their events. All names should describe their actual behaviour across every transport interface and its implementations.

The doc comments in the OBD and Wi-Fi implementations already say what each member does. IObdConnection's ErrorOccurred is documented as firing when a response arrives, and DataReceived as firing on a connection state change. Disconnect "Starts the receiver", and when the reader thread is already alive it calls Initialize, which "Stops the receier". On IWifiConnection, Connected is raised when data arrives and Disconnected when the state changes or an error occurs. The BLE class invokes BluetoothDataReceived with ProfileEventArgs on connect and disconnect, and BluetoothErrorOccurred with MessageEventArgs3 for replies. I rename each member to match its behaviour and leave the delegate types unchanged: ReplyReceived/ConnectionChanged for the events and StartReceiving/StopReceiving for the methods, with Bluetooth-prefixed forms on IBluetoothConnection. That keeps the three interfaces parallel. I am not swapping the semantics to fit the old names, because callers already rely on the behaviour and only the names are wrong.

This is a rename only, so nothing should change at run time. The implementing classes, the internal StartReceiving→StopReceiving call, and the cref in ConnectSocketAsync's comment all move with it. Every subscriber and caller elsewhere in the project still needs a look, since any reference left on an old name breaks the build. A test should subscribe to ReplyReceived and ConnectionChanged and check that replies and state changes arrive on the right event.